The success handler that loads the player's cash, run number, coupons, XP level and points, and challenges completed from the server reply wraps every JSON field in an explicit string cast before parsing it. The casts are redundant clutter that the same pattern elsewhere is also shedding. The code should read cleanly while loading exactly the same values.

After the "success" check, each assignment such as MainmenuManager.cash or StoryModeScript.runNo calls int.Parse on json_data["..."] with a (string) cast in front. The indexer probably returns a JSON node type that already converts implicitly to string. So the cast only spells out the conversion the compiler would pick anyway for the string overload of int.Parse. Dropping it should give the same call and the same behaviour. That includes the exception int.Parse throws when a field is missing or not numeric. I need to confirm the build resolves the overload without ambiguity.

The node probably also has a numeric accessor, but I am not switching to it. It could quietly turn bad data into a default instead of failing, which would be a behaviour change hidden inside a cleanup. The same cast removal applies to the matching parsing code in WebServices and GarageController, so the pattern stays consistent. A test should feed a sample success reply and check that all six fields get the expected integers. The failure branch should still set CheckNotification.notiMsg to "Can't connect to server".